The V10Preview1 OperationServiceInternal partial class files resolve the IxteMex.Api data types (Kitchen, Orders, Security, Device.Tasks, Payments, Organization.Sections) through plain namespaces. Once the V10Preview1 API assembly is referenced under its own alias next to other API assemblies that share the same namespaces, those names become ambiguous or unresolvable. The class has to bind unambiguously to the V10Preview1 API assembly's types so the build succeeds.

Right now this partial file imports IxteMex.Api.Data.Kitchen, Orders, Security, Device.Tasks, Payments and Organization.Sections by plain namespace. The same names probably exist in more than one referenced API assembly. When the V10Preview1 API assembly is referenced only under an extern alias, IxteMexApiV10Preview1, its types drop out of the global namespace and these usings stop finding them. So I declare extern alias IxteMexApiV10Preview1 at the top and qualify each of those usings with it. IxteMex.Api.Extensions stays unqualified, and so do the log4net, System, Brarovo and telemetry usings, because they do not come from the aliased assembly.

The interface IOperationServiceInternal and DisconnectableMarshalByRefObject probably live in the aliased assembly under IxteMex.Api and IxteMex.Api.V10Preview1. Our own namespace has the same name, so I add aliased usings for both inside the namespace block. Placed there, they are found before the outer global namespace. I could fully qualify every type reference instead, but the usings keep the method bodies unchanged. The sibling partial files get the same treatment, including fully qualified return and parameter types and using-alias directives such as IUser and PastOrder. The check is that the project compiles and every explicit interface implementation still matches an IOperationServiceInternal member.